Two regressions slip past the menu tests today. The target screen does not count an age goal as done once the player is old enough. An achievement save written before the pet-count field existed may fail to load, so players with older saves could lose their achievements. The tests should show that both work, so neither comes back unnoticed.

The existing menu tests stop at checking deposits: one confirms a repeated click leaves `player.Deposit` unchanged, and the achievement test checks that the reward was added. Neither looks at the target screen after the player ages, nor at loading an achievement file from an older build. `GetBirthTotalDay` currently ignores its `day` argument and reads `Game.GameDataManager.Day`, which probably makes an age-based target count wrongly. That fix goes in `PeopleInfo`, and the achievement loader still needs a look to make sure it tolerates a missing `petnum` attribute. In the first test I set `DateOfBirth` to `Day - 99 * 360` and assert that `TargetUI Show` reports "已完成:2/10".

For the old save I would rather reuse the file the game just wrote than add a fixture. I strip the trailing record and drop `petnum="0" `, then write the file back in the same format the game uses, so it is read as a normal older save. Then I call `ChengJiuM.Open()`, refill the list, and require at least one `IsGet` entry. That proves the load did not throw or silently reset progress, and `NoErrors()` still closes both tests.